The device-wait loop and the go/no-go check in this Valderia test plan wrap every read of crTester.TestType in a redundant (int) cast. That clutter hides which codes end the wait and which one lets detection continue. The code should read plainly, with identical behaviour.

Right now the while loop polls until crTester.TestType is one of 55, 0, 68, 38 or 99. The following check returns early unless the value is 55, so only 55 lets detection go on. Each comparison casts TestType to int first. I believe TestType is already a plain int property, which makes the casts noise. I drop them rather than add a named constant or helper, because the goal is readability with no change in meaning. The same cleanup is going through the flow calibrator, the Code checks on the device response, and the ValveSpringType check.

Before I remove them, I confirm the property's declared type. If it were an enum, comparing it to 55 without a cast would not compile, so the compiler would catch that. If it were a nullable int, dropping the cast would stop a null from throwing and turn it into a mismatch, which is a real change in behaviour. A test should pin down that 55 proceeds, that the other four codes return, and that any other value keeps the loop polling.